The node form's buttons that open the scheduled and missed to-do lists no longer build against the reorganised to-do code. The summary class now lives in the Node.ToDoList namespace, and the period enum and query belong to the TimeManagement business logic. Both lists should open exactly as before, filtered and labelled with the right period.

This form builds a frmToDoList from _ToDoList.ToDoList. For the scheduled list it keeps only items whose MissedMeasurement is false and passes TodoPeriods.Current_Day. For the missed list it keeps only items whose MissedMeasurement is true and passes Missed_Measurement. Both refer to ToDoListBusinessLogic without a qualifier. The summary class sits in UltraWave_Suite.Node.ToDoList, and the other callers now reach the query through TimeManagement.ToDoListBusinessLogic, so this form needs a using for Node.ToDoList to see the summary type. The file already imports UltraWave_Suite.TimeManagement, but that isn't enough. Code inside UltraWave_Suite.Node.Forms looks in the enclosing Node namespace before it looks at file-level usings. If a Node-level ToDoListBusinessLogic still exists, the bare name would probably bind to it. Writing TimeManagement.ToDoListBusinessLogic makes the target explicit, which is safer than relying on the import.

The two filter delegates stay as they are. A check should confirm that the scheduled view still receives Current_Day with only non-missed rows, and the missed view still receives Missed_Measurement with only missed rows. Other files that still import the old Node business logic probably need the same treatment.